The play-through tests each carry their own copies of the same helpers, and the copies have drifted apart. PlayTests starts a new game with its own click sequence, which differs from the one the other test classes use, and it has its own way of pulling the item text out of a screen. One copy returns a whole raw line, another returns null when nothing matches. I want every test class to start the game the same way and to read screens the same way. A test that finds no item text should fail with a clear message. The play tests should also stop checking replies that are beyond what they are meant to cover.

Right now PlayTests has a private NewGame: click NewGame, click OK, wait 3, dismiss Tips/SmallTip/Panel/OK, wait 1. The other test classes start with click NewGame, click NewGameDialog/Tutorial, click OK, wait 3, so PlayTests plays through a different start. Its Screens helper splits the output on "> look" and keeps everything after each marker, including the echoes of later commands. Its Text helper uses IndexOf and Substring to return the whole line from "ItemText" to the end of the "Text: " line, quotes and all. If "ItemText" is missing, IndexOf gives -1 and Substring throws something unhelpful. The other classes have their own Looks, which cuts each screen at the next "\n> ", and their own regex-based Text, which returns null on a miss. So the same concept behaves three ways.

The root cause is copy-paste, so I am moving one version of each helper into HostRun and importing it everywhere with a using static. For the shared Looks I am taking the variant that trims at the next prompt. It also strips carriage returns itself, so callers no longer need to remember to do that. For the shared Text I am taking the regex variant, because it returns only the quoted value. It asserts when there is no match, so a failure names the screen instead of throwing an index error. I considered keeping each class's helpers and only fixing PlayTests, but that leaves the drift in place for the next edit. Screens in PlayTests then becomes a thin call to Looks on the run's output.

Switching PlayTests to the shared start changes what it exercises. There is no longer a SmallTip to dismiss, and the expectations now compare against the extracted text value rather than a raw line containing it. Some cases look like probes of generic fallbacks rather than of cell behaviour. These are opening, closing and going through the dark lamp, and the case that expected only "the door" from eating the door. The last one was loose even before, so I am dropping these. That needs a look in case any of them is the only coverage of that path. The held-item test also shrinks. It currently picks up both key and bread and checks the key on the lamp, and on the bread in both orders. I am cutting it to take the key, use it, be asked "Use the key with what?", and then check two outcomes: the door ("The key does not fit the lock of the door.") and the room via Ground ("You scratch a mark into the wall with the key."). I am renaming it so the name matches that narrower scope.

Elsewhere, the WindowsTests helpers go the same way. Its Play builder becomes a shared concatenation helper built on NewGame. The test file that used a List-based NewGame sequence now seeds its list from the shared NewGame. Its unit test of ConditionalActions with a FixedCondition is going too, along with the quick-slot mention in WindowsTests' summary. I still need to check the remaining call sites across other files that are changing.

The tests to rely on are the existing ones passing through the shared helpers. The Screens path should give exactly one screen per "look". Text should fail loudly when no item text is present. The trimmed held-item test should pin both the prompt and the two replies.